Calling DownCast on a wrapped Standard_Transient that is not actually of the requested type still returns a non-null wrapper object around an empty native handle. Callers cannot use a plain null check to tell a failed cast from a successful one, so mismatches slip through. A failed cast should return null.

Right now AppParCurves_HArray1OfMultiCurve.DownCast hands whatever pointer comes back from the native DownCast call straight to the constructor with ownership true. When the native cast fails, that pointer is zero, and the caller still gets an owning wrapper around nothing. The doc comment even tells callers to inspect the result before use, which is awkward and easy to forget. The same pattern appears in the other DownCast wrappers, including AIS_Selection, Law_Linear, Geom_Curve and GeomFill_Fixed, so I am making the same fix in each of them.

The fix is to capture the returned pointer in an IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. Ownership true stays as it is for the non-null case. The pending-exception check stays in place after the call, so a native error still throws. I am rewriting the summary to say the method returns null on a mismatch. A test should downcast an object of an unrelated type and assert null, then downcast a matching object and assert a usable instance.